BuyEnergyWithoutConfirmation treats its packageID as an index into the slot array, while GetPackagePrice treats it as a package ID. Callers can end up buying a different package than the one they priced, or fail on an out-of-range index. Both calls should resolve the same visible package by ID. If no such package exists, the purchase should fail through the callback.

Right now BuyEnergyWithoutConfirmation does `energyItems[packageID]`, so the argument is a slot position. GetPackagePrice calls SetItems and then loops over the rows comparing ID. It has its own flaw: hidden rows keep an ID from an earlier SetItems, so a stale row can match and return the wrong price. I'll make both methods call SetItems and match only rows whose gameObject is activeSelf with the requested ID. I could keep index semantics and add an ID-based overload, but the parameter is named packageID and the price lookup already uses IDs, so changing the meaning is the consistent choice. Any caller that currently passes a slot index will break, so those call sites still need a look.

When no active row matches, the buy method should invoke the callback with false (if a callback is given) and return. It must not pass null into _Buy. The FirstOrDefault call probably needs System.Linq to be imported, which I should check. Tests should cover these cases. Buying an ID whose row is hidden but stale must fail. Buying and pricing the same ID must hit the same row. An unknown ID must report false and not throw.